The login view model no longer builds. The call that checks for a client update passes its version results as ref arguments, but the proxy's GetZenrerenUpdateFlag now returns them through out parameters. The file also imports the CallDLLException namespace, which it does not need. Startup update checking must compile and keep working.

The login view model builds a FensaVioProxy from the request header. It then calls GetZenrerenUpdateFlag with the client version from CustomizationReourses.SettingsFactory.CurrentSettings and nTrainTermId, and receives hasNewVersion, forceUpdate, versionDesc, downUrl and downUser by ref. The new test calls the same method with out for all five. So the proxy signature is probably out now, and a ref call site will not compile. I change the call site to out and leave the proxy as it is. The proxy fills every value, so callers do not need to give them starting values. The local declarations might still have initializers; those are harmless and can be checked. The using for DrariBex.CustomizationReourses.CallDLLException is no longer needed, so I drop it. The SettingsFactory reference is written with its CustomizationReourses prefix, so it does not depend on that using.

A test should pin down the behaviour of the call itself. With the server reporting a version above, equal to, or below the local "2.3.5", hasNewVersion should come back true, false and false. The force flag should come through as true. The request should go to the pc-xfnormal-version URL with the given schoolId. The new LoginTests covers this through the proxy directly, because the threaded updater depends on WPF.